Dungeon runs have several loose ends. When the countdown reaches 00:00 it only updates the text, so the player can keep fighting with no time limit. The countdown also keeps running after a clear, so the two outcomes can overlap. Clearing an easier dungeon again lowers the saved reached step to that dungeon's id, which hides progress already earned. Going back to the lobby can still leave a pending hero appearance or other run loops running. Running out of time should lose the run just as the hero's death does. Progress should never go backwards, and leaving a run should end all of it.

Right now RunLimitTime counts down whole scaled seconds from dungeonData.clear_limit_time, calls SetLimitTime(0) at the end, and stops there. The timer therefore has no effect on the result. I'll call FailDungeon after the last SetLimitTime(0), which is probably the same path the hero's death takes, so a timeout ends the run in the usual way. I also need to check whether FailDungeon stops runLimitTime, and what happens if the hero dies in the same frame the timer runs out, so the fail popup doesn't open twice.

Once the timer can fail a run, a clear has to shut it off. ClearDungeon slows time to 0.2 for about five real seconds before it opens the clear popup. If the countdown is still running during that window, it could call FailDungeon after a win. So the first thing ClearDungeon does is StopCoroutine(runLimitTime). That assumes runLimitTime is always started before a clear can happen, which is worth checking. ClearDungeon also sets dungeonStep = dungeonData.id every time, so replaying a lower dungeon drops the step back down. I'll only write it when the stored step is lower than dungeonData.id. That way the step only ever goes up.

ReturnToLobby stops bgAndPlatformGenerator and runLimitTime by hand, but a coroutine that is still waiting to bring in the hero can outlive the run and touch objects that have already been destroyed. Naming one more handle would miss the next coroutine someone adds, so I'll call StopAllCoroutines at the top. It has to come before StartCoroutine for LoadingDirection, because that coroutine runs on this same component and would otherwise be stopped too. The explicit StopCoroutine calls become redundant but do no harm. Tests should check four things: the timer reaching zero opens the fail result; a clear just before zero never fails; clearing a lower dungeon keeps the higher step; and returning to the lobby mid-spawn spawns no hero while the loading still plays.